In the bit-field label drawing code, the local variable holding a field's starting byte index is named `xstart`. That name reads like a pixel or bit coordinate, which makes the 8- and 16-bit value lookups into `m_Value` easy to misread. The name should state that it is a byte index. Display behaviour must not change.

The code takes the field's bit position `x`, divides it by 8 to get a byte index, and stores that in `xstart`. For a 1-byte field it reads `m_Value[xstart]` if the index is within `m_Value.Length`. For a 2-byte field it combines `m_Value[xstart]` as the high byte with the next byte, provided `xstart + length <= m_Value.Length`. The name `xstart` sits beside `x`, which is a bit offset, so a reader could think the value is also in bits or pixels. That invites mistakes like indexing with `x`, or treating the bounds checks as bit comparisons.

I'm renaming it to `startbyte` and changing nothing else. The division, the checks for exactly 1 or 2 bytes, both bounds comparisons and the high-byte-first order all stay as they are. The variable is local to this block, so no other code needs to change. No new test is needed beyond confirming the displayed values are the same as before.